The battle scene scripts are cluttered with casts that add nothing. Null checks on Unity objects cast both sides to UnityEngine.Object, even when the variables are already GameObjects, components or MonoBehaviours. Arithmetic casts ints to float where the compiler already promotes them. In FightSceneSimpleNew, and in the related battlefield, UI and building scripts, these casts make simple conditions hard to read and review. I want the redundant casts gone. Behaviour must not change, and destroyed Unity objects must still count as null in every check.

Almost every null check in FightSceneSimpleNew has the shape (UnityEngine.Object)x != (UnityEngine.Object)null. This covers wbf_ in the start path, the attacker's latticeObject before Util.FocusBattleUnit, the BattleUnitControl fetched with GetComponent before the bomb, level-up, mine and buff visuals, the tk2dAnimatedSprite body before Play("idle"), and the killed-object checks in ShowKilledVisual and the loop over killedUnitObjects. The double casts make each condition harder to scan. In ShowKilledVisual the guard becomes a negated cast comparison that is especially awkward to read.

The casts are there to make sure Unity's overloaded equality on UnityEngine.Object is used. That overload is what makes a destroyed object compare equal to null. It is also what I must keep. C# resolves user-defined operators from the static types of the operands and their base classes. So when one side has a static type derived from UnityEngine.Object and the other is the null literal, the overload is still chosen without any cast. Dropping the casts is therefore only sound where the static type really is a Unity object type. BattleUnitControl and tk2dAnimatedSprite come from GetComponent or a component field, and killedUnitObject is typed as GameObject. wbf_ and latticeObject are probably a MonoBehaviour and a GameObject, but I still need to check their declarations. If either one were typed as object or as an interface, removing the cast would quietly fall back to reference equality, and destroyed objects would stop counting as null. The reversed form, null != aniSprite and null != body, resolves the same way as long as the sprite type derives from UnityEngine.Object, so I can keep the operand order as it is.

The second kind of cast is in the hit-delay calculation, where delay = (float)(distX + distY) * delayStep. The sum is already added as ints before the cast, so removing the cast leaves the int addition unchanged. The only question is the multiplication. If delayStep is a float, the int sum is promoted implicitly and the result is identical. If it were an int, the product would be an int and the delay steps would change. So I need to confirm delayStep's type before touching this line.

I considered a more uniform alternative: replacing the checks with implicit bool tests, such as if (component), or with a helper method. I'm not doing that. It changes how every condition looks and goes beyond simply removing casts. Keeping != null with the original operand order keeps the cleanup mechanical and easy to verify.

The same cleanup runs through the other scripts. In the battlefield code, "as T" after a generic GetComponent<T>() and after indexing fieldUnits_ is redundant. In the UI code there are (object) casts on Debug.Log arguments, on a yield return and on the AddColumn argument, and (Component) casts before .gameObject. In BuildingControl there are float casts on int operands that are multiplied by float literals. Each spot needs the same type check. There are two cases to look at closely. One is the curAmount expression, where percentNew must be a float so the multiplication stays in floating point. The other is buildStat_.endTime_, where the int difference build_time minus current_time is added to Time.realtimeSinceStartup and is still promoted to float.

No behaviour should change, so tests should pin down the existing semantics. A BattleUnitControl that has been destroyed but is still referenced must still fail the != null check, so no visual is played on it. A destroyed entry in killedUnitObjects must not be counted in killedCount. The hit delays for left-area and right-area attackers must still be the tile distance times delayStep, with no truncation.